The backpack drag-and-drop test only covers merging a stack of the same item into another slot. Dragging onto a slot that holds a different item, or onto an empty slot, is not checked. Swaps or moves that go wrong would go unnoticed.

The existing test drags between backpack cells and then checks counts after a short wait. Afterward, slot 0 holds 10 and slot 1 is empty, which shows the same-item merge. Nothing checks what happens when the source and target hold different items, or when the target is empty. Those are the cases where inventory code most likely goes wrong, for example by overwriting one item or duplicating it.

I am extending the same test rather than writing a new one, because its state is already known. I put item 3 (count 2) in slot 1 with PutItem and drag slot 1 onto slot 0. The ids should then read 3, 2, so the two items swapped. Next I drag slot 0 onto slot 5 and check the first six ids are 0, 2, 0, 0, 0, 3, meaning the item moved and its source slot is cleared. Each drag is followed by the same "wait 0.2" the test already uses. Ids are compared through Take and Select, so the test probably needs System.Linq, which still needs a look.